The quick-game test class checks starting a game and recording best scores. It does not check the in-question helpers, which are the four wildcards, or what happens when the question timer runs out. A regression in any of these would go unnoticed. I want a test that plays one question in a single-player quick game and pins down these behaviours. Each wildcard should help once and then be spent. A second-chance wildcard should forgive one wrong answer. The timer should count down and end in "time over". Running out of time should cost a life and offer the next-question button.

The test class already has helpers, StartQuick and CorrectButton, and it drives the game through Game.Do commands such as "click <object> <method> <arg>" and "wait <seconds>". The existing tests cover game start and the best-scores screen. Nothing exercises ShowQuestionManager.WildcardButtonPush or the timeout path. I will write one end-to-end test, because the interesting behaviour is how the wildcards and the life counter interact within one question. Separate tests would each need the same setup and would miss those interactions.

The flow starts a one-player quick game and continues to the first question, then records the correct button. Wildcard 2 should leave the correct button enabled, disable exactly two answers, grey out its own button and show "0". Next I use wildcard 4 and click one of the remaining wrong buttons. The player should still have 4 lives and the next button should stay hidden, so the player can keep answering. The clicked wrong button should become non-interactable. Wildcard 1 is probably a time wildcard. After "wait 1.05" the counter should read "59", so the 1.05 margin gives the countdown one tick without being flaky. Wildcard 3 should swap the question text, bring its count in PersistentInfo to 0 and disable its button.

Last, I wait long enough for the timer to expire. I expect the counter text to equal LanguageManager.getString("Text_TimeOver"), the lives to drop to 3 and nextButton to become active. I need System.Linq to count the disabled buttons. The wait of 36 seconds assumes how much time is left after the time wildcard. That is probably right, but I need to check it against the timer logic before I rely on it.